The key list window gets confused whenever a server reply arrives on a background thread. Replies to adding, deactivating, listing and removing keys are all handled as if they were activation replies, so the list and status shown to the user are wrong. Each reply should be handled by its own response handler. Two smaller gaps also need closing. Saving the list to XML leaves out the third column, which should be stored as a Unix timestamp, or zero when it is blank. Removing selected keys should leave out items that `IsValidItem` accepts.

Four response handlers in this form use the usual `InvokeRequired` pattern: `OnAddKeyResponse`, `OnDeactivateKeyResponse`, `OnListKeysResponse` and `OnRemoveKeyResponse`. Each of them re-dispatches through `this.Invoke(new StatusHandler(this.OnActivateKeyResponse), sender, e)`. This looks like a copy-paste slip. When a reply arrives off the UI thread, the activate handler runs and the handler's own `else` branch never runs. The fix is for each handler to marshal back to itself with the same sender and event arguments. I keep the `StatusHandler` delegate type, since all of them already share that signature.

In the XML export, each item already writes Name, Url, AppID, DateIns, DateRet and Info. `SubItems[2]` is never written. I want to store it under "Size" as `AppHelpers.ToUnixTime` of the cell parsed with `Convert.ToDateTime` and converted to UTC. An empty cell becomes "0", which avoids a parse exception on blank rows. A cell that is non-empty but not a date would still throw. The parse also depends on the current culture. The loading side probably has to read "Size" back the same way, and that code still needs a look.

In the remove loop over `SelectedItems`, I skip any item for which `IsValidItem` returns true before creating an `ApiWebClient` and calling `SendRemoveKeyRequest`. What `IsValidItem` checks is worth confirming, so that the filter matches the intent of the task. Tests should pin down a few things. Each handler, when raised from a worker thread, should reach its own UI-thread branch. The export should write "0" for a blank third column and a UTC Unix time for a date. Items that `IsValidItem` accepts should produce no remove request.